Two kinds of menu clicks in the main window do nothing today. Under Mono, which has no WPF, the whole menu click handler fails. So no menu item opens its window, even though the handler mostly does not need WPF. On any runtime, menu items for forms without a parameterless constructor stop before they reach their own code and fail silently. ChartControl and BulkOrderUploadForm are two such forms. Every menu item should open its window as it does on .NET, and these two items should open through their own handling. Behaviour for all other items must stay the same.

The menu handler FormCommands_ClikEvent is one large method. In a few places it reads MainForm's own members directly: cboActiveClient and lblActiveClientmane for the active-client check, sbAdvPnlMessage for the "report download in process" guard, and the programs array passed to VoiceHelp. Under Mono there is no WPF, and a method that touches MainForm's fields apparently cannot be compiled there. The runtime compiles the whole method on its first call, so one such reference breaks every menu click, not just the branch that uses it. That is why no window opens on Mono.

I don't want to split the big handler or guard it with runtime checks. The smaller fix is to move those three reads into tiny private members on the controller and mark each one NoInlining. The JIT then compiles FormCommands_ClikEvent without touching MainForm's fields. Only a branch that actually needs one of them pays the cost, and only when that branch runs. On .NET the result is the same: the active-client test is still "combo index not -1, or label text not empty". The status text is still upper-cased and searched for the same phrase, and VoiceHelp still receives the same programs array. I'll note the reason in a doc comment so nobody inlines these back into the handler. The comment should also say that on Mono the other windows still open from the menu, run as AppStart.RunMainForm, though I should confirm that wording against how AppStart starts the main form there.

The second problem is independent of Mono. The handler calls Activator.CreateInstance on the type found by name before the single-instance search, so the constructor runs on every click. ChartControl and BulkOrderUploadForm have no parameterless constructor. Their real instances are built only inside their own branches further down. For them Activator throws, the outer catch swallows it, and the click never reaches those branches.

I'll keep Activator for every type that has a parameterless constructor, so those forms still run their constructor on every click as they do now. For a type without one, I'll make an uninitialized instance through FormatterServices.GetUninitializedObject. Its only job is to carry the type through the null check and the single-instance search into the branch that builds the real form. A Form created without its constructor must not reach its finalizer, which could touch state that was never set up. So I suppress finalization on it right away. The instance is never shown. I still need to check that nothing between creation and those branches calls members on returnFormInstance for these two types; a property read there would hit an unconstructed object. The same check applies to anything that might dispose it.

One edge stays as it is. An unresolved FormType still gives null from Type.GetType. Before, the failure came from Activator; now it comes from the constructor lookup. Either way the outer catch ends the click, so the comment should describe the failure without tying it to Activator.

For tests, I want a Mono run where ordinary menu items open their windows and the handler no longer fails as a whole. On .NET, the active-client path should behave the same with the combo set, with only the label set, and with neither. The report-download guard should still block the client dashboard while the status bar reports a download, in any letter case. VoiceHelp should open with the main form's programs. The ChartControl and BulkOrderUploadForm items should now open through their own branches, and an unknown form name should still end the click quietly.